The reward panel's scroll lists (achievement, activity, daily, system) sometimes fill with items at wrong or out-of-order positions. When the panel initializes, several lists are built at the same time, and their item positions interfere with one another. Refreshing a single list while an earlier build of that same list is still running can also leave it with mixed or duplicated entries. Each list should be built independently and in order, and a refresh should produce exactly one clean, current build of that list. This matters because players see reward items scrambled or repeated.

Right now GetScrollistListData resets the class field rewardItemIndex to zero, clears the scroll list, then walks the COMPLETE and CONTINUE schedules. For each one it yields on CreateRewardItems with the current rewardItemIndex and then increments it. The existing comment already admits the problem. InitRewardPanel can start four of these coroutines at once, and they all share that one field. Between yields, another list's coroutine can reset it or bump it, so a list ends up inserting items at indexes that belong to someone else's count.

The direct fix is to make the index a local, itemIndex, inside the coroutine. Each coroutine's iterator then carries its own counter across yields, and the four lists stop interfering. I keep the sequential yield on CreateRewardItems, because that is what guarantees items go in at increasing indexes within one list. I'll leave the rewardItemIndex field declared for now. Other code may still read it, and that needs a look before it is removed.

The second issue is the refresh path. The switch over AwardInfoType refreshes one schedule and starts GetScrollistListData for one list. If that runs again while a previous build of the same list is still yielding, both coroutines work on the same UIScrollList. The newer one clears the list, the older one keeps inserting stale items, and the result is duplicates or stale entries. A local index doesn't help here. I'll add a dictionary from UIScrollList to Coroutine and route those calls through a small StartListBuild helper. It stops any recorded coroutine for that list before starting a new one and storing it. I key by list rather than by AwardInfoType so the tracking follows the thing actually being mutated.

Edge cases need thought. The dictionary keeps a finished coroutine's handle, and calling StopCoroutine on a finished coroutine is probably harmless in Unity, but I also guard against null. Stopping the outer coroutine does not necessarily stop the CreateRewardItems child it was waiting on. A half-built item could still land after the new build has cleared the list, so the child's behaviour should be checked. InitRewardPanel probably still starts its four builds directly with StartCoroutine. If so, those aren't recorded, and a refresh during the initial build won't cancel them. It would be cleaner to route InitRewardPanel through the same helper, but I need to look at it first. Disabling the GameObject stops all coroutines anyway, which leaves stale handles in the dictionary, and the guard tolerates that.

A test should start all four list builds together and check that each list's items sit at contiguous indexes starting at zero, with COMPLETE items before CONTINUE items. It should also trigger two refreshes of the same list in quick succession and check that the list ends with exactly one copy of each current schedule entry.